The checked/unchecked image paths in the BriroNex widgets are built by gluing a hard-coded backslash path onto the assembly folder. Wherever "\" is not the separator, this gives a wrong path and the checkbox images fail to load. They should resolve on every platform.

At present SelectImagePath and UnSelectImagePath take the directory of the executing assembly and append the literal @"\Images\checked.png" or @"\Images\unchecked.png". That works on Windows. Where the directory separator is "/", the result is a single odd file name in the folder that holds the assembly folder, not a file inside an Images subfolder. Any code that loads these images, such as the grid headers that draw a checkbox image, then gets a missing file. Path.Combine with separate "Images" and the file-name segments inserts the platform separator and also copes with a trailing separator on the directory. I keep the values as static strings so callers do not change.

A test should check that each path equals the assembly directory combined with Images and the file name. It should also check that the file exists next to the built assembly. It is probably worth searching the project for other "\Images\" concatenations that have the same problem.